The filter start/stop test does not run the real filter. Under Mono it starts a copy of the runtime named EllaLioFilter.exe that only runs a throwaway assembly compiled at test time, which sleeps for a minute. That compile step adds a dependency on the runtime C# compiler and can fail for reasons unrelated to the filter. The test should run the real EllaLioFilter.exe built beside the tests, on a port the system picks.

Today Filter_StartsOneProcess_AndStopEndsItByName copies the running Mono executable into a folder as EllaLioFilter.exe and marks it executable with chmod. It then uses CSharpCodeProvider and CompilerParameters to build Sleeper.exe from source and asserts there are no compile errors. It sets MONO_ENV_OPTIONS to that assembly, so the process that Sdk.ProcessHelper.StartFilter launches, found through the NetfilterExe config key, only sleeps. The test checks process lifetime by name, but it never touches the real filter, and it relies on CodeDom working under Mono at test time.

Instead I point MONO_ENV_OPTIONS at the EllaLioFilter.exe in AppDomain.CurrentDomain.BaseDirectory and pass the argument 0. The started runtime then runs the real filter, and port 0 lets the system choose a free port, so it will not clash with another listener. I keep the renamed runtime copy because stopping the process by name still needs a process called EllaLioFilter. With the compile step gone, the System.CodeDom.Compiler using has no remaining use in the lines I can see, so I remove it. I also update the doc comment to describe the new setup.

This rests on a few assumptions I still need to check. The filter assembly must be copied into the test output. The filter's Main must read its first argument as a port and treat 0 as "let the system choose". It must keep running until it is stopped rather than exiting early. The test should still pin down that exactly one process starts and that stop ends it by name.